The demonstrativo tests don't check the right things and don't finish cleanly. The happy-path test reaches the stored protocol through the analysis list screen, which loads in the background. That screen and the detail screen may also fail while building their image lists. The unknown-protocol test accepts any message containing "NÃO LOCALIZADO". It then checks an unrelated convenio table, and it waits out the full timeout because no answer event ever comes. I want both tests to assert the stored outcome directly, match the exact message, and return as soon as the screen has spoken.

Today the first test sends a batch, asks for its demonstrativo through `TelaSolicitarDemonstrativosForm`, and then opens `SolicitacaoDemonstrativoAnaliseForm`. It shows that form and polls its `DM_ProtocolosSolicitados` binding source until a list of `DEMA_HistoricosProtocolos` appears. From that list it picks the protocol and opens `DetalharDemonstrativoForm`. So the check on what was stored depends on a second screen's asynchronous load. It also depends on that screen building without error. The designer code for these forms sets `lstImagens.ImageStream = null` and then calls `Images.SetKeyName` on indices from 0 up to 9 or 11, which probably throws on an empty list. I'm dropping those designer lines, and the detail form still gets built in the test, so that fix matters here too.

For the first test I'll stop going through the list screen. I'll read the data itself with `BPDemonstrativoProtocolo_TISS_3_01_00`, looking up the row whose `sNumeroProtocolo` equals the sent protocol and taking its `iControleProtocolo`. Then I'll get the single history row from `BPDemonstrativoHistoricoProtocolo_TISS_3_01_00` and assert `sSituacaoProtocolo` is "5". `Single()` in both places also pins down that one request makes exactly one protocol row and one history row. The detail form stays, because `GetListHistoricoProtocolo` plus `bsGuias` is still the most direct view of per-guide values. I'll call `ToList()` on the data source once so the several `Single` lookups don't re-enumerate it. The asserts are liberated value 0 for guide "B" and 80 for guide "A". I'm dropping the glosa-code "1706" check, since the liberated values already show which guide was glosada.

The second test is the weaker one. When the operator doesn't know the protocol, the screen shows a message and never raises the answer. `Solicitar` only stops waiting on `terminou` or on a non-null response, so it sits through the whole first `Aguardar` timeout before the assertion runs. I'll pass the `Caixas` capture into `Solicitar` and count a captured message as a reason to stop waiting. The short second wait for `terminou` stays as it is, and `resposta` still comes back null when no answer arrived. The first test must pass its `caixas` in as well.

The assertion also gets tighter. Instead of any text containing "NÃO LOCALIZADO", I'll require the exact entry "DEMONSTRATIVO NÃO LOCALIZADO." in `caixas.Textos`. Then a different not-found message, such as one about a guide or a provider, can't pass by accident. The old follow-up check queried `BPConvenio_TISS_3_01_00` by `sNumeroDocumento == sessao.Marca`. That says nothing about demonstrativos. The real concern is that an unknown protocol leaves no protocol row behind, so I'll assert that `BPDemonstrativoProtocolo_TISS_3_01_00` has nothing for "0" + `sessao.Numero`. I'll put that value in a local first so the query lambda closes over a plain string. The test name changes to say what it now proves: the operator's answer is "demonstrativo não localizado".

One edge case comes from the new wait condition. In the happy path, a message box could appear before the answer arrives, for example an intermediate notice. `Solicitar` would then stop early and return a null response. The first test still asserts that the response is non-null and successful, and it prints the captured texts on failure, so that would show up as a clear failure, not a silent pass. Other callers of `Solicitar` elsewhere in the tests will need the extra argument. I still need to find them.